The drawing keyword properties view model and the drawing tools controller do not build against the enums this project uses. `DesignFilterStateKind` here has no vertical-shift, bound, hard/soft stop-area or ACDC even/odd needle flags. `RasterImageControlDataKind` has no design-filter-area value. The code must compile and behave sensibly with the enums as they are: no post-carry mode from those flags, no X-extent doubling, and the row walk allowing null only when no flag is set. The original expressions should stay readable for later reference.

Today the design filter branch of the view model tests `DesignFilterStateKind` for `All_Shapes_Vert_Shift` or `All_Shapes_Bound` to set `isPostCarry`. It then computes `allowNull` by masking out `Use_Hard_Stop_Area_For_RMB` and `Use_Soft_Stop_Area_For_RMB` and comparing the rest with zero. The mouse-move handler forces `CurrentRasterImageControlDataKindUnderMouse` to `RasterImageControlDataKind.DesignFilterArea`. The tools controller tests `ACDCEvenNeedles` and `ACDCOddNeedles` to double the X extent. None of those members exist in the enums this build has, so each of these references fails to compile.

I could add the missing members to the enums. That would change shared types and imply support for modes nothing here implements, so I won't. Instead I neutralise each use where it sits. The post-carry and ACDC conditions become `false`, with the old expressions kept in comments. The mask in `allowNull` is dropped, so it is true only when the kind equals zero. Since the masked flags cannot be set, that matches what the old expression would give. The forced assignment of the design filter area becomes a comment. I keep the old code in comments, not deleted, so the intent stays next to the code if the flags ever come back.

The effects to keep in mind: the branch that sets `isPostCarry` to true never runs, so the column walk no longer stops at the start column because of these flags. Any nonzero kind makes the row walk stop at once. Under the bar, the kind under the mouse stays whatever the hit test returned. The tooltip text is still set as before. The ACDC check in the controller never returns true. Probably other files reference the same members and need the same treatment. A test should confirm the build succeeds, that `allowNull` is true for an empty kind and false for any set flag, and that the hit-test kind is not overwritten.